Several test classes each carry their own small reflection helper for reading private fields on forms and controls. One is called Field, another Get, and they do the same thing. Now a grid test class is joining them and needs the same access, which would mean yet another copy. I want a single shared way for tests to reach a private field by name, with every existing test using it. Nothing about what the tests check should change. The point is that one bug fix or improvement to this access applies everywhere, and that new test classes do not add more copies.

Right now NotificationTests has a private static Field<T> that calls GetType().GetField(name, NonPublic | Instance) on the owner and casts the value. It reaches ruleDown, ruleUp, buttonSaveRules and notifyIcon on MainForm that way. The email editor tests have a Get<T> helper that is probably the same, used for lblEmailSettings and lstEmailRecipients. The chart tests call a Field<T> for chartSite, numericUpDownDays, checkBoxCurrentEnd and dateTimePickerStart, which is probably another local copy. The new GridTests will also need to poke into the form's private state. The need is plain duplication, and it gets worse with every test class added.

I'll add one static helper class, Reach, with a Field<T>(object owner, string name) method that keeps the current behaviour. Then I'll delete the local copies and call Reach.Field<T> everywhere. Using a qualified static call keeps the call sites readable and shows where the helper lives. A shared base class is the other option, but GridTests already implements IDisposable and the classes have different setups, so a base class would be an awkward fit. I also want one name, Field, rather than keeping both Field and Get.

One thing to watch is that GetField with Instance | NonPublic only finds private fields declared on the runtime type, not private fields of a base type. That is how it works today, and I'll keep it as is. A missing name currently fails with a null reference, so I could make the shared version throw a clear message naming the field and type instead. After removing the helper, I still need to check whether the System.Reflection using in NotificationTests is needed for anything else. The existing tests do not change in what they assert, so they are the check. If they pass unchanged with the shared helper, the behaviour is the same.